Fitting the map to the window marks the adventure as unsaved, even though zoom is only a view setting and not part of the adventure. A freshly loaded or just-saved file then looks modified, so users see a false "unsaved changes" state and may get a needless save prompt. Fitting should leave the saved state alone.

The fit-to-window routine computes a factor from the PictureBox client size (allowing 8 pixels for the border) and clamps it to the zoom trackbar range. It then either sets tbarZoom.Value or, if the value is unchanged, calls TBarZoom_ValueChanged directly. Probably that handler, or the redraw it starts, clears LORRATECStats.gesichert the same way a real edit does. So a view-only action makes a clean file look changed.

I don't want to touch the zoom handler itself, because other paths through it may rely on the current behaviour, and I haven't checked them yet. Instead I note the gesichert value before the zoom update and, if it was true, restore it afterwards with SetGesichert(LORRATECStats.fileName). That way fitting never turns an unsaved document into a saved one; it only keeps a saved one saved. A test should load a board with gesichert set to true, fit it to the window, and check that it is still true.